The aquarium view's first automatic jump interval is randomised when the component is constructed, not when it starts. Unity does not allow its random API to be called from a MonoBehaviour's constructor or field initialisers, so the roll can fail. The first interval should be a valid 30–59 second value from Start onward.

Right now `_autoJumpTimeInterval` is set in its field declaration by calling `UnityEngine.Random.Range(30, 60)`. Field initialisers on a MonoBehaviour run during construction. Unity probably rejects that call there with an error about Random not being allowed from a constructor, and it may also run on the loading thread before the engine is ready. `Start` already sets `_lastAutoJump = Time.realtimeSinceStartup` to begin the auto-jump clock, so the first interval belongs with it.

I'll leave the field unassigned, so it defaults to 0, and roll it in `Start` right after `_lastAutoJump`. This keeps the documented range of whole values from 30 to 59, because the integer overload excludes 60. I'm not moving the roll to `Awake`, since the clock and the interval should start together. The reroll after each auto jump probably happens elsewhere in the class and needs no change. A test should check that after `Start` the interval is between 30 and 59 inclusive, and that no Random error is logged when the component is created.